The alliance tab code is hard to read because its local variables have placeholder names that say nothing about what they hold. Examples are array2 for the sorted alliance list, num for a ranking difference or a countdown in seconds, and hashtable for the mail parameters sent to the alliance mail menu. Anyone changing the glory leaderboard, the countdown colouring or the "message leader" action has to work out the meaning again each time. The wanted outcome is descriptive local names throughout these methods, with no change at all to behaviour, ordering, formatting or the menu parameters passed on.

In requestAlliancesGloryOK, the leaderboard values are read into an array. Each entry becomes an AllianceVO with gloryValueFlag set, and the results are pushed into array2. That list is sorted with rankSortFunc and handed to alc_listload. rankSortFunc subtracts the two rankings into num and divides it by its own absolute value when it is non-zero, so it returns -1, 0 or 1. The end-time method stores the seconds remaining in num. It builds a TimeSpan from num times 10,000,000 ticks and colours the formatted text green when at least one day is left, and red otherwise. send_message fills a Hashtable called hashtable with title, toIds, type, tileId and toname, then pushes the "AllianceMail" menu.

Nothing is broken here. The need is readability: num, array2 and hashtable hide intent. I plan to rename them to alliances, diff, secondsLeft and mailParams. Each name says what the value is in its own scope. The same mail-parameter pattern appears in the members tab, and I am renaming it there in the same way, so the two mail builders read alike.

I am keeping this to renames only. The code invites other edits, such as replacing the subtract-and-divide comparison with a plain compare, or using the TimeSpan more directly. Each of those would change semantics in edge cases. The comments already note that the subtraction assumes rankings are small enough not to overflow, and changing the comparison would quietly alter that assumption. The TimeSpan multiplication uses a long literal, so the int seconds value is widened before multiplying. Renaming keeps that exactly as it is. I am leaving the first array variable, array, alone for now. It is the raw leaderboard input, and its name is generic but not misleading.

The edge cases are the usual ones for a rename. No new name may shadow a field or another local in the same method, and every use must be updated, including the TimeSpan constructor argument and the Global.timeFormatStr call. The hash keys, the menu name "AllianceMail" and the "trans_pop" transition strings must stay the same, because the mail menu probably reads those keys by name. rankSortFunc is protected virtual, so its signature must not change in case subclasses override it. Only the local name changes.

These are behaviour-preserving renames, so a test should confirm that nothing observable moved. Leaderboard entries should still arrive at alc_listload ordered by ascending ranking. rankSortFunc should return -1, 0 and 1 for lower, equal and higher rankings. A countdown of at least one day should be wrapped in the green colour tag and a shorter one in red. send_message should push "AllianceMail" with the same five keys and values as before.